The public method on the system settings view model that sends the current settings to subscribers has a vague, generic name. Callers in the view model and in the settings popup page's code-behind cannot tell from the name what it does. It should get a name that says it publishes the system settings, and all callers should use that name. Behaviour stays unchanged.

In SystemSettingPageViewModel, PublishFunction builds a SystemSettingData from the values on the page and sends it out. It is called in several places. One is the change path that publishes at once on Android and iOS, while desktop waits for Save. Another is the save path, which runs after PopPopupAsync. A third is the end of the label-count handling, again only on phones. The popup page's GridLinesSwitchToggled handler also calls it through the view model. The name gives no hint that it publishes system settings, so I am renaming it to PublishSystemSetting, which matches SystemSettingData and CloseSystemSetting.

This is a rename only. The body, the platform checks and the order relative to popping the popup all stay as they are. I also keep the doc comment warning that XLabelCount goes out as raw text. Because the method is public, every caller has to be updated, including the code-behind. I still need to search the project for any other callers. Nothing here needs a new test, since the existing build and the publish behaviour should simply keep working.